Per-container saved entries lose their definition key. An entry stored under an owner-specific key (the definition key plus the owner's uid) comes back with that combined string as its Key. Its value also may not survive a save and load correctly. Each entry should keep its definition's key and its value across a save/load round trip, so that containers keep their counters.

Right now `ContainersFactory.Entry(key, definition)` builds a new `LongEntry` with `Key = key`. So when the lookup key is the definition key plus the owner uid, the stored entry carries the combined string instead of the definition's own key. Save only writes `_entries.Values`. Load then calls `Entry(saved.Key, saved)`, so the dictionary lookup key comes from the entry's Key. Once Key holds the definition key, the uid part is lost and entries from different owners would collide. I'll make a new entry take `definition.Key`. Save will store the dictionary keys in a parallel `UidEntries` array next to `Entries`, and Load will zip the two arrays by index. It stops at the shorter length and skips the entries entirely if either array is null, which covers older saves without the new field. `PlayerJson` needs the new `UidEntries` property.

The test should go through a real save and reload. I'll set the value of the entry at "Cell2" + "chest1" to 1, save, and reload. Then I'll check that the same lookup gives Key "Cell2" and Value 1, which shows the value came back and the entry keeps its definition's key.